The grid's menu helper should decide which commands are offered from the current command state of the selection, and today it does not. As a result, the menu labels and enabled states do not follow what is actually selected: cells, whole rows or columns, a filtered list, shapes, charts, or text being edited. Insert, Delete and Format should read correctly, and merge, shape, picture and "add shape" actions should appear only when they apply. The existing decisions about what each command needs to be available should stay the same.

The predicates in CommandHelper pass their questions to methods on the validator: IsRange, CanMerge, IsEditingCell, IsFormattable, IsRowMode, HasEntireColumns, IsPicture, Details, Range, and others. The object the menus now receive is the selection's CommandState. The context menu already calls methods on it such as HasSelection, HasShapes, HasChart and ShapeRange. I need to confirm that CommandState has no matching method for each of those names before I replace the calls. I plan to keep the helper's own vocabulary and alias CommandValidator to CommandState. The same goes for SelectionDetails, ShapeContainer, ToolWindow and SendBackwardCommand, so the public shape of the helper does not change.

I could add one pass-through wrapper on CommandState per helper question. I prefer to compose each answer from the primitives the state already has, so the helper keeps ownership of what its names mean:
- "Range" means HasSelection.
- Editing a cell means IsEditing with no shapes, and editing shape text means IsEditing with shapes.
- Formattable means CanFormatShapes or CanFormatChart.
- Text editable means a cell selection, or a shape selection whose SelectionKind includes Text.
- Merge means CanEditCells on something other than a single cell. I need to check that the helper's IsSingleCell agrees with the state's areaCount and row/column test.
- A picture means the shape range's ShapeType is Picture.
- Reading the state's range and kind uses Selection and SelectionKind.

Several of these mappings are judgement calls. IsAutoShapeTarget becomes HasChartSheet, IsShapeOnly becomes ShowsDrawingObjects, and IsSheetObject becomes a non-null SheetObject. Each needs a careful look against how callers use them.

The old "row mode" idea maps to IsFilterApplied. A filtered list should behave like rows, so insert and delete act on whole rows. The insert and delete mode predicates keep their structure with the new names. Cells mode applies when entire-columns equals entire-rows and no filter is on. Columns mode needs entire columns and not entire rows. Rows mode needs entire rows or a filter, and not entire columns. The edge cases follow from that structure. A whole-sheet selection falls to cells mode unless a filter is on, and then it is neither rows nor columns. A single cell inside a filtered list reports rows.

AddShapeAsync now builds CommandBaseShapes.CommandInsertLine with edge coordinates, where right is left plus 96 and bottom is top plus 72. It selects command.NewShape only when the execute call returns true, because NewShape is read after the command runs. Two checks now go through GetFirstShape, which I need to confirm exists and returns the first shape of the range:
- The control-kind check becomes whether the first shape's ControlFormat is null.
- The container lookup uses that shape's Chart.

ShowExplorer calls the owner's GetWindow.

The tests should pin down these behaviours:
- For B2:C3, the labels are "&Insert Cells...", "&Delete Cells..." and "C&ells...", and insert, delete, merge, unmerge and inserting an AutoShape are all allowed.
- For B2, unmerge is off and IsEditableSingleCell is true.
- For 2:3, the labels are "&Insert Rows" and "&Delete Rows". For B:B, the insert label is "&Insert Columns".
- For A2 inside an autofiltered list, the labels are the rows labels.
- Read-only mode blocks Format, inserting shapes and editing shapes.
- With a rectangle selected, the format label is "Shap&e...", merge is off, shape editing is on, picture editing is off, a Line may be inserted and a Picture may not.
- AddShapeAsync places a shape at 5, 5 sized 96 by 72 and leaves it selected.